When a DGM's head point is drawn a second time, for example when the DGM is closed and saved again, the earlier head-point symbol stays in the drawing. The result is a duplicate insert with the same label. Redrawing should leave exactly one head point in the drawing, and removing the DGM should leave none. Otherwise stale symbols pile up in the plan.

The head point's Draw method looks up the point symbol for its code and inserts a new symbol, but it never checks whether one is already in the document. DrawCloseAndSaveDGM probably calls Draw each time it runs, so a second save creates a second vdInsert labelled "DGM_1". The old one stays, and the m_VdHandle probably points only to the newest insert. Removing the DGM then deletes only that newest insert. I will have Draw first delete the entity referenced by Attributes.m_VdHandle when it is non-null, using CL_gtcVDRAW.DeleteEntity. Callers then need no cleanup of their own, and every path that redraws the head point is covered. Matching by label instead of by handle would be fragile, so I rely on the handle.

The test should stop asserting only that clHead.Deleted is true, since that flag looks at one object and would miss an orphaned duplicate. Instead it counts the non-deleted vdInsert entities labelled "DGM_1" in the active layout. It should check that the count is 1 after a second DrawCloseAndSaveDGM, and 0 after RemoveAndSaveDGM.